Several dialogs and controls in the GUI presentation layer clutter simple expressions with redundant casts. Examples are handle comparisons, presentation proxy access and menu bar calls. Those casts hide intent and are easy to get wrong when types change. The code should read plainly and behave exactly as it does now.

In this dialog, OnPressEnter compares button.Handle against cancelButton.Handle and OKButton.Handle, and each right side is wrapped in an (IntPtr) cast. The OK branch of the result handler casts Presentation to the fully qualified IPresentationBase interface before it reaches UserInteractionProxy.SendMessage. My inference is that Handle is already an IntPtr and Presentation is already typed so that it exposes UserInteractionProxy, which would make both casts no-ops. I still need to confirm the declared types before I drop them. If Presentation were declared as a wider type, removing the cast would stop the code from compiling. It would not silently change behaviour.

I am removing the casts here and not introducing helper properties, because this is pure tidying. The same pattern also goes in the sibling dialog's Enter handler, the curve control's menu-bar calls and the BoItemDescData casts on proxy ids. Tests should pin down the existing behaviour. Enter on Cancel cancels. Enter with no button or on OK acts as OK. A confirmed dialog still sends message 1021 with the expression.